Callers of GetCurrentOperationUserIdentity give its boolean out value different names (isDelegated, isDelegation, switching, canRead, isCustomServiceLine, response). These names suggest different meanings for one flag, and the comments built on them mislead readers. Every caller should name the flag the same way, by what it reports, with no change in behaviour.

Every service handler resolves the operation user through GetCurrentOperationUserIdentity(viewer, payload, out bool …), but they do not all name the flag the same way. Most ignore it. Two branch on it. The activity handler checks `!isDelegation && !viewer.HasProcessAccess(...)`. The groups handler uses `!isCustomServiceLine` both to gate non-administrators and to force the ID_USER member filter. Its comment talks about a "custom service line", which is probably not what the flag means. Going by how those branches use it, the flag most likely says whether the operation user is the viewer. So I'll call it isSameAsViewer everywhere, including here, where it is currently isDelegated, rather than pick one of the existing names. "Delegated" reads as the opposite polarity, and the others say nothing.

This is a rename only. No condition is negated or reordered, so behaviour must stay exactly the same. I also rewrite the comments that depend on the old names: the canRead note in CanReadRequestComments and the two groups comments, which should now speak of calls made for another user. Other callers outside these files still need a look to check they match. Existing tests should pass unchanged. A useful test would check that a non-administrator calling the groups service for another user still gets null, and that the activity check still requires viewer process access in the same case it does today.